On the liquid and ion layer forms, a refused node count brings up the refusal message more than once while the node-count box has the focus. The second check can be left unanswered. There should be exactly one message, and the existing node values should stay as they were.

Today the node-count box commits its value from a LostFocus handler, which calls txtOption_KeyPress as if Enter were pressed. A modal window, whether the refusal message or the node dialog, takes the focus away and raises LostFocus again, so the value is checked a second time. bFlag only blocks a call nested inside a running one, and it is evidently not enough here. I could add more guards around bFlag or test which form is active. It is simpler to handle Leave instead. Leave fires when focus moves between controls in the form, but probably not when another window takes it.

The same swap belongs on the other layer form that uses this handler. frmNodeHandle should Close rather than Hide, so the modal dialog ends cleanly and the layer window is enabled again. The test runs both the Liq and Ion paths, activates the window and focuses _txtOption_1 so real focus events fire. It answers one dialog with "OK", then pins the box that Nodes returns for "4" at "10" and the dialog count at 1.